In the matching task, pressing Check reports success even when some pairs are still unlinked. With nothing linked at all it plays the correct sound. Also, a pair that is relinked after a check keeps its old checked state, so its mark is not refreshed. Check should only pass when every pair is linked to its match.

The check loop over Senders skips any sender whose linkedID is -1 before it updates allRight. So unlinked pairs never count against the result, and an empty board counts as all right. Only the pairs a child has actually drawn are judged. The fix is to update allRight before that skip. Since -1 should never equal a sender's ID, an unlinked pair then counts as wrong. I keep the skip for the solo check button update, because an unlinked sender has no visible button to refresh.

The second issue is in linking. The code shows the sender's soloCheckButton and turns it blue again, but leaves isSelected as it was. The loop calls SoloCheckPressed1 only when isSelected differs from isCheckPressed, so a relinked pair that was checked earlier is probably never re-evaluated. Clearing isSelected on a new link fixes that.

Tests should pin down four cases: Check with no links returns false and plays the wrong sound, a partly linked but correct board returns false, a fully correct board returns true, and a relinked pair gets its solo check refreshed on the next check.